The global optimizer builds per-axis sets of view shifts, each paired with a confidence, to find a weighted median. These sets treat entries as equal whenever their coordinates match. So when two image shifts give exactly the same X, Y or Z value, the second one is silently discarded along with its confidence. The median then uses less total weight than it should. Shifts that land on the same coordinate should all count, with their weights combined.

In the loop over image shifts, I subtract `viewDiff` from each `imageShift.Shift` and push the X, Y and Z components with `imageShift.Confidence` into three `SortedSet`s. These sets use `CoordConfidenceComparer`, which compares only the first tuple item, the coordinate. `SortedSet.Add` returns false and does nothing when an equal element is already there. A repeated coordinate therefore loses its confidence, as the comment above the Y set says. The interpolation afterwards looks for the coordinates that straddle half the total weight. Dropped weight shifts that point, and identical coordinates are quite plausible with integer-valued shifts.

I want to keep the sorted set because the median code relies on it being ordered by coordinate. Switching to a list that gets sorted later, or making the comparer break ties on confidence, would also work. A tie-breaking comparer, though, would still drop exact duplicates where both coordinate and confidence match, and a list means touching the consumer code too. So I will add a small helper that merges into the existing entry. It calls `TryGetValue` with a probe of `(coord, 0)`, which works because the comparer ignores confidence. If an entry exists, it removes it, adds its confidence to the new one, and re-inserts. The three `Add` calls become calls to this helper, and I will update the comment to describe merging.

Edge cases: several repeats fold together one by one. NaN coordinates compare equal to each other under `double.CompareTo`, so they merge as well. A test should give two image shifts with the same X but different confidences, then check that the set holds one entry whose confidence is the sum, and that the weighted median changes accordingly.